When a single item fails during export, the failure is printed to the console and nothing else happens. It is not written to the trace log, not added to the error count, and not reported back to the caller, so a backup can look clean while it has skipped items. Journal folders have a second problem: journal entries in subfolders are not handled as journal entries and come out as plain .eml files. Per-item failures should be traced, counted and reported. Journal subfolders should be exported the same way as the top-level journal folder.

In the batch export path, each GetItemResponse in a Success or Warning batch is handled inside its own try. The catch prints "Exception while getting a message" and moves on to the next item. Two other per-item catches behave the same way: the single-item export path and the item loop in recursiveExportJournalITEM. None of them calls Write_trace, increments nErrorcount, or sets the ref error string. Whatever reads nErrorcount or error after the run never learns that these items were skipped. The console output is the only evidence, and a background backup probably has nobody watching the console.

My fix is to keep the print in each of those catches and add three things: a Write_trace call with the full e.ToString() and a label that names the place it came from, an increment of nErrorcount, and an assignment of e.Message to error. The loop still moves on to the next item afterwards. I want one bad item to be recorded, not to abort the batch. I also want a label on each trace message so the log shows which path failed. Setting error in place overwrites any earlier message, so error holds the most recent failure while the count holds the total. That matches how error is used as a single string. The same print-only pattern appears in other export files, and those probably need the same three lines so that counts are consistent across item types.

The journal problem is in the recursion. recursiveExportJournalITEM has an ipm.activity branch that sends entries to Exportindividualjournal. When it walks subfolders, though, it calls recursiveExporttaskITEM, which has no such branch. Journal items one level down or deeper therefore fall through to the .eml export. I could add an ipm.activity branch to the task method, or add a parameter that selects the branch. Both would make the task export aware of journals for no reason. The direct fix is for the journal method to recurse into itself with the same service, destination, subfolder path and error reference. The catch around the recursive call still only traces, and I leave that as it is.

The edge cases I care about are these. A response with no bound item must now count as an error rather than disappear. A deeply nested journal tree must keep sending ipm.activity items to Exportindividualjournal at every level. Non-journal items inside journal subfolders must still reach the other branches of the same method, exactly as they do at the top level. The comments that describe print-only behaviour and recursion through recursiveExporttaskITEM need rewriting so they don't contradict the code.

Tests should cover three cases. First, a batch in which one item's bind throws should raise nErrorcount by one, set error to that exception's message and write a trace entry, and the remaining items should still export. Second, a journal folder with a subfolder holding ipm.activity items should call Exportindividualjournal for those items and not produce .eml files. Third, a fully successful run should leave nErrorcount unchanged.